The Conjurer's harness has scenarios for doublecasting and other behaviour, but nothing covers the familiars. Nothing confirms that each familiar status, and each spell a familiar channels, actually exists in the game data. Nothing checks that an Imp summoned to the Conjurer's side really acts in a fight. I want a scenario that first checks that data, then puts an Imp beside a Conjurer in a real battle. It should show the Imp following a basic Attack with a hit of its own and going off when the Conjurer casts a spell such as Fireball. Familiars are a core Conjurer mechanic and can break silently if their data or triggers drift.

The Conjurer harness class already lists the familiar status ids and the spells they channel in `Familiars` and `ChannelSpells`. It also has helpers: `Run`, which drives a coroutine-like step inside the battle controller; `Find`, `Describe` and `Stacks`, which inspect a status on a unit; and log-reading helpers such as `AttackThenImp`, `ImpSetsOff` and `LogSince`. The numbered scenarios start at Doublecast. None of them exercises a familiar end to end, so I plan a scenario numbered zero, placed ahead of the existing ones.

The data check comes first and should be cheap. Every id in `Familiars` must resolve through `GameDatabase.GetStatus`, and every id in `ChannelSpells` through `GetAction`. Any missing ids go into the failure detail so a broken entry is easy to find. I make it a soft `ctx.Check`, not an early exit, so the battle part still runs and still reports.

For the fight I reuse the pattern the other harnesses use. I start a run with the class `Seed` and turn on instant enemy turns. I build a party with `PartyProgressionSimulator.CreatePartyThroughFloor(4, 4, null)`, teach the first member fireball, and top up HP and MP. Then I enter `six_goblins`. The target goblin needs a huge flat maxhp modifier, and its HP refilled, so the Attack, the Imp's hit and the Fireball can't kill it partway and leave a later step without a target. I apply the imp status through `BattleApplyStatus`, driven by `Run` so any triggers it fires are processed. Summoning a familiar through its real action would couple this test to that action's cost and targeting. I log how many turns the Imp stays because it helps with diagnosis, but I don't assert on it.

Each action is checked by the battle-log entries from a saved index onward. After the Attack, `AttackThenImp` should report positive damage for both the Attack and the Imp. A crit is allowed either way, so I only note it in the detail. Before Fireball I refill MP, since the Attack or earlier setup may not have left enough. Then `ImpSetsOff` confirms the Imp reacts to the spell, matched by the action's display name. A screenshot at the end is worth adding, as in the other scenarios.

This scenario still has to be registered wherever the harness scenarios are listed, probably next to the Feint, enemy-rules and sigil-batch scenarios added alongside it. That registration needs a look.